The customer and product masters can be exported to a CSV file, but nothing confirms that a file which has been edited and then imported again actually works. Users edit these files outside the program, changing existing records and adding copies under new numbers with the system number left blank, then import them with the duplicate-overwrite option on. That round trip must update the changed record and create the new one with the copied values, for both masters. The product sample data should also store its default supplier the way the product master expects it.

The seeded products in cl_tableset set 基本仕入先番号 to the number 1. The comment beside it says this matches the システム番号 of the first supplier row. The product master, though, keeps a supplier code (仕入先番号) in that column, and the first seeded supplier's code is "10". So every sample product points at a supplier by the wrong kind of key. On screen this may go unnoticed, but an export writes that 1 into the file. Importing the file probably then reads it as a supplier code that no supplier has, which could reject or distort the row. I still need to check exactly what the import path does with it.

I could make the import accept a system number there as well. That would blur what the column means and hide bad data. The cleaner fix is to seed the value as a code, "10", in all three product rows, and to rewrite the comment so it says the column holds a supplier code. The real importer should not need any special case for sample data.

The round trip is what I want to pin down with a UI test that handles both masters in one loop. From the uriage top menu it opens each master and calls mst_data_in_out through file_out. It answers the save dialog by typing the path into the combo box and pressing the accept button, then finishes the export. It reads the file back as Shift-JIS and checks that the header starts with "システム番号". Next it finds the row for a known code, customer "5" and product "50", and asserts the column's current value, 顧客名 "顧客A" or 販売単価税抜 "5000". It changes that value, then adds a clone with the first two fields emptied and the key set to "NEW1".

Edge cases: the new row has no system number, so the import has to insert it and must not match on that field. The edited row does match an existing key, so cb_choufuku must be checked for it to be overwritten. Splitting on commas is only safe here because the fields being touched contain no commas. The test should assert that the original code now holds the new value and that NEW1 holds the old value.